Zip documents downloaded from the document library cannot be opened. The app fetches the archive and saves it as "Title.zip" in MyDocuments, but it reads the file as text first, so the saved archive is corrupted. Users need a zip that matches the one on the server byte for byte, so that the download is actually usable.

Today the zip branch uses CookieAwareWebClient with DownloadStringAsync and DownloadStringCompleted. It then writes e.Result with File.WriteAllText. Since client.Encoding is UTF8, the response bytes are decoded as UTF-8 text and then encoded again on write. Zip data is binary and is not valid UTF-8. Invalid sequences turn into replacement characters, and the file on disk no longer matches what was sent. That is the cause of the corruption. Switching to DownloadDataAsync and DownloadDataCompleted makes e.Result a byte array, which File.WriteAllBytes can save unchanged. The folder, the "Title.zip" name, the Authorization header, the success alert and the catch inside the handler can all stay as they are. I will also fix the comment that says the file is written as text.

Leaving the encoding on the client is harmless for a data download. I keep it so the change stays small. Errors still show up when e.Result is read inside the handler, so the catch there keeps reporting failures. A test should serve a real zip with non-ASCII bytes and check that the saved file's bytes equal the source. Ideally it should also open the file with ZipArchive and list its entries.